The EBTRedemptionFoodSubcategoryCountsByVendor model doesn't compile. Its properties FoodSubcategoryID, FoodSubcategoryDescrip, RedemptionCount and RequiredRedemptionCount read and write values that nothing stores. The class needs to build again and keep each value it is given, so the EBT redemption counts can be passed around and serialized.

Each property in this class is written out in full, with Get and Set blocks. They read and write _FoodSubcategoryID, _FoodSubcategoryDescrip, _RedemptionCount and _RequiredRedemptionCount, but none of those fields is declared, so the class fails to build. The same gap appears across several model classes, so I'm fixing them as a group. I'll declare each missing private field just above the property that uses it, typed to match that property: Integer for the ID and both counts, String for the description. Switching to auto-properties would also remove the error, but it would rewrite every accessor and put the existing getter and setter bodies at risk. Adding the fields leaves those bodies untouched.

The DataMember attributes and the doc comments stay exactly as they are. A test should set each of the four properties, read it back, and confirm the value is unchanged. It should also check that the counts are not compared or recalculated, as the summary comment says.